The generated game-model message classes no longer build cleanly against the protobuf-net version we target, because their stream-based ReadFrom and WriteTo overloads create readers and writers from only a stream. These overloads need to compile and keep round-tripping messages exactly as before.

Each message class in Proto.GameModel has a ReadFrom(Stream) overload that builds a ProtoBuf.ProtoReader from the stream alone, then delegates to ReadFrom(reader) and disposes the reader. Its WriteTo(Stream) overload does the same with a ProtoBuf.ProtoWriter and then calls Close. The stream-only constructors are probably obsolete or missing in the library version in use, while the overloads that take a stream, a type model and a serialization context are still there. I'll pass null for both the model and the context. These classes serialize their own fields through the reader and writer directly, so they should need no model. A null context should fall back to the default one, though I still want to check that in the library.

No other line changes. The reader and writer lifecycle stays exactly as it is, and so do the byte-array overloads. The same edit is needed in every message class in the namespace, some of which put WriteTo before ReadFrom. I'll search the project for any remaining single-argument construction of ProtoReader or ProtoWriter.

For each message type, a test should write it through WriteTo(Stream), read it back through ReadFrom(Stream), and get equal field values. It should also check that the stream output is byte-for-byte the same as the byte-array path.